The mesh command that extrudes open holes to a chosen plane has a class name that probably clashes with another type of the same name in the project. It needs a distinct type name, while its label, tooltip and behaviour stay exactly as they are.

Right now the command is declared as the internal sealed class ExtrudeHolesCommand, deriving from CommandBase. Its constructor passes ResourceStrings.GetString(1582520418) to the base, then sets a label and a tooltip from resource strings. It also carries an ImageAttribute for SettingsPage.Mesh with the help text. The clash is most likely another type named ExtrudeHolesCommand elsewhere in the project, which would cause a duplicate definition or an ambiguous reference.

I could move one class into its own namespace or delete one of them. Renaming this class, and its constructor with it, to ExtrudeHolesCommand2 is smaller, and it keeps the base constructor argument, the attribute and the resource ids unchanged, so users should see the same command name. I still need to check for anything that refers to the old type name here, such as registration, reflection or saved settings keyed by type. The DrawingPanel work in the same change looks unrelated. A test should pin down that both types build and that this command still has the same name, label and tooltip.